The student result PDF script no longer builds against the PDF library we now use, so the single-student "TEST SONUCUM" report cannot be generated. The library's font and color enumerations no longer offer the Arial-style members and the black color name the script refers to. The report should compile again and produce the same page: date in the top right, the title in italic-style type, one row per test section with name, correct, wrong and blank counts, and the optical-form image. Positions and sizes must stay as they are, using the library's standard sans-serif family in regular and oblique faces.

Right now the report writes its text through myFirstPage.addText with predefinedFont._Arial for the date and predefinedFont._Arial_Italic for the title and every section row, all in predefinedColor._Black. The date goes at (500, 750) at size 15 and the title at (22, 750) at size 12. Each section from mydata.ogrenci.test.testBolumler.Bolumlerim gets a 10-point row at y 380 - i*10, with columns at x 22, 122, 182 and 242. Those enum members are what break the build. The library's predefinedFont now exposes the standard PDF base faces under cs-prefixed names, and predefinedColor exposes csBlack.

I am mapping each old name to its closest counterpart: _Arial becomes csHelvetica, _Arial_Italic becomes csHelveticaOblique, and _Black becomes csBlack. Helvetica is the built-in PDF sans-serif and its metrics are close to Arial's, so the existing coordinates should still keep the columns apart without retuning. I could instead embed an Arial font file to keep the old look exactly. That would drag in font loading and licensing questions that a compile fix does not need, and a standard face needs no embedding at all.

The student list script has the same problem and gets the same mapping. Its bold column headers go to csHelveticaBold and the rest to the regular and oblique faces. Other scripts that build PDFs probably use the old names too and still need a look. Section names may contain Turkish letters such as ş, ğ or ı. Whether the base Helvetica encoding renders them is worth checking by hand, because this swap does not change how text is encoded. The addImage call for the optical form is untouched.

A test should generate the report for a student with three sections. It should confirm the file opens, the date and title sit at their current positions and sizes, and the rows land at y 380, 370 and 360 in the four columns. The page's font resources should list Helvetica and Helvetica-Oblique, and all text should be black.